Winning a hard stage (any chapter type other than 0) pays the wrong gold, and reviving with a baby on a hard stage can load the wrong map. In both places the stage data comes from the normal mission table whatever the chapter type is, while loading the stage itself already respects the type. The win reward and the revive reload should use the table that belongs to the stage actually being played. Then a hard-stage win adds the gold set for that stage.

Today OkBabyNum sets mBabyId and reloads the level through ConfigManager.Instance.MissionConfigClass.GetSubMissionData(mChapter, mSection). The win branch, after it stops the music and plays the win sound, fetches the SubMissionData the same way and reads drop_gold from it. Both places ignore mChapterType. PreLoadRes already makes the right choice: type 0 reads MissionConfigClass and any other type reads SMissionConfigClass. So on a hard stage the chapter and section numbers are looked up in the normal table. The gold paid is then that table's drop_gold, and a baby revive reloads that table's map.

I will make the same type check at both call sites so they match PreLoadRes. One option is a shared helper that returns the right SubMissionData. That would be tidier, but the fix stays small and visibly matches the existing pattern if I branch inline at each site and update the doc comments that currently say "always MissionConfigClass". The condition is exactly mChapterType == 0 versus anything else, the same split PreLoadRes uses, so there is no separate case for other values. Other readers of MissionConfigClass in this class probably need a look for the same mistake.

A test should start a fresh player with a team and record the coin. It then calls Fight.SetCarbon(1, 1, 1) for a type-1 stage and loads the map from SMissionConfigClass for chapter 1, section 1. After both waves are cleared, it waits out the slow-motion boss death. It asserts that the fight is over and that the coin rose by exactly 300, the gold that stage's own table is expected to pay. The old code would pay the normal table's gold instead.